When the net due amount is zero and the user enters a higher value, the interest-percentage check in the payment dialog divides by zero and throws instead of showing a message. This happens in both the interest-only branch and the other branch that applies the same rule. With a zero base, the entry should be treated as exceeding the configured maximum percentage, so the user sees the usual warning and the dialog returns.

Both branches compute percentualJuros as valorHaverGerado / valor * 100 and compare it with decimal.Parse(percentualDescontoMaximo). When valor is zero, decimal division throws DivideByZeroException, so the user gets an unhandled error instead of the advertencia message. The comments describe the rule with a nonzero base (20.00 over 200.00 is 10%), and they do not cover a zero net due. Any positive interest on a zero base is effectively unbounded, so treating the percentage as decimal.MaxValue makes the existing comparison reject it. The message then reports a cap of R$ 0.00, because the cap is computed as percentage times valor divided by 100. That is correct.

I could guard earlier and skip the check, but that would accept arbitrary interest on a zero base. Returning zero percent would do the same. Using the maximum keeps the flow and message unchanged. The edge case to watch is valorHaverGerado being zero while valor is zero. That would now be rejected too. It is probably fine, but I should confirm the check only runs when interest was actually generated. A test should cover valor zero with a positive entry in both branches and expect the warning with R$ 0.00 and no exception. It should also check that the existing 200.00/220.00 example with a limit of 5 is still rejected.